The test helper that drives the admin site can only post a form if it copies the anti-forgery token alone, and it hands back raw HTML. Edit forms also carry other hidden fields such as the record key. Entity-encoded text like accented Portuguese names does not match plain strings in assertions. I want a test that walks every admin screen (create from the menu's list page, find the row, edit, delete) to be easy to write. Posts should behave like a browser submission, and tests should read decoded text and follow the links the pages actually render.

Right now `Post` fetches the page, pulls out `__RequestVerificationToken` with one regex, and sends only that plus the caller's fields. `Get` and `Text` return the body as the server wrote it, so an entity-encoded character or quote in a name breaks `Assert.Contains`. For an edit screen the hidden key and any other hidden inputs are dropped, so the post probably doesn't edit the intended record. The token regex also depends on attribute order (name, then type, then value), which makes it fragile.

I'll make `Post` collect every `<input ... type="hidden" ...>` on the page and read its name and value regardless of attribute order. Each value gets HTML-decoded before it is form-encoded again. I'll add them with `TryAdd` so the caller's fields win, which is how a browser behaves when a field is overridden. Note the page used for scraping comes from `Get`, which now decodes the whole body. The inner decode is mostly redundant, but decoding an already decoded value can change one that holds literal entity text. The `token` flag stays, so callers that want to post without the page's fields still can.

For the screen test I need a few navigation helpers rather than hard-coded URLs, because routes differ across areas. `Form` parses "a=b&c=d" strings for compact `InlineData`. It splits naively, so values must not contain '=' or '&'. `Menu` finds the area's block on `/Home/About` between `<b>area</b>` and `</p>` and takes the controller's link. `Link` matches `href` followed by the exact anchor text. `RowLink` scopes that search to the table row starting with the id cell. `Id` finds the numeric first cell whose next cell equals the text. All of this depends on the markup shape, so whitespace or attributes inside `<td>` would make them return "" silently. Tests should assert non-empty ids.

The test should create a uniquely named item through the "Novo" link and check for create-sucesso. It then locates the item's id, edits it via the row's "Editar" link, and confirms the same id now shows the new name. That pins down that hidden keys are carried across the post and that decoded text matches.